The Klobuchar ionospheric delay comes out wrong when the broadcast alpha/beta parameters are used. For a station at 30°N 114°E the results do not match the ICD reference values at 10°, 30°, 60° and 90° elevation. The result also changes with the day of the week when the hour is the same, because the time of week is passed in. The model should follow the broadcast algorithm, and it should depend only on the time of day, so that positioning that uses it gets a correct ionospheric correction.

In the broadcast-parameter branch, the code turns elevation and geodetic latitude/longitude into "semicircles" by dividing by 2π. A semicircle is π radians, so these values come out half as large as they should. That skews the earth-centred angle Psi_f, the pierce-point latitude and longitude, and the geomagnetic latitude Phi_m. The cosine terms then multiply back by 2π, which hides the error in the trigonometry but not in the semicircle arithmetic. That arithmetic includes 0.0137/(eS+0.11), the ±0.416 clamp and the 1.617 offset. Later, local time is formed as 43200·lambda_i + t with the raw argument t. The single wrap by ±86400 cannot bring a time-of-week value back into a day.

I will divide Ele, m_dLatitude and m_dLongitude by π. Inside the cosines for Phi_i and for lambda_i − 1.617, I will multiply by π, not 2π. Azimuth aS is different: the code divides it by 2π and multiplies by 2π again inside Sin/Cos, so it round-trips to radians. I leave it alone. For time I reduce t modulo 86400 before adding the longitude term. I do this instead of adding more wrap loops, because tt then lands within (−43200, 129600) and the existing single corrections suffice. I assume t is non-negative time of week; with C#'s % a negative t would stay negative, and the existing single tt<0 correction could not always bring that back.

A test should set known ICD alpha/beta values. It should check the delay at 23040 s for the four elevations against the reference values to three decimals. It should also check that 23040 + 2·86400 gives the same results, and then reset the parameters. The existing horizon-growth check likely still holds, but I should rerun it.